When the Join dialog opens and the user cancels it, the redo history is wiped. Redo becomes unavailable even though nothing was joined. Suppose a user undoes an edit, selects everything, starts a Join and then cancels. The undone edit should still be redoable, and no step should be recorded. A cancelled dialog should leave undo and redo exactly as they were before it opened.

The existing test covers part of this. It inserts two tracks, lets the app go idle, selects all, and cancels the Join dialog from a timer. It then checks that the list is unchanged and that one undo removes both tracks. That shows the cancel adds no undo step, but it never checks redo. My guess is that the join path starts or commits an edit transaction before the dialog returns. Doing that clears the redo stack even when the result is "cancelled". The fix belongs in the join handling in the other files: open the dialog first, and begin any edit on the user data editor only once the user confirms. A cancel should then leave the editor untouched, with no empty step recorded and no redo truncated.

To pin this down, the test needs a redo entry to exist before the dialog opens. So after the first idle I insert a third track, "Unjoined again", let it go idle so it becomes its own step, and click HandleEditUndoClicked. After the cancel, the listing should still show only the two original tracks. The new assertion is that GetUserDataEditor().RedoEnabled() is still true. The existing follow-up then still shows that one undo empties the list, which confirms the cancel left no step behind. I rename the test to cover redo as well.